Resetting the settings under Mono does not actually return them to their defaults. The values that were meant to be dropped get saved instead. Callers, including the UI tests that reset settings before each run, need a reset that reliably restores every default value and then saves those defaults.

The settings class already overrides Save. Before calling base.Save it reads every property through the indexer, so the values get loaded, but it does this with a throwaway GetType call. Mono's own Reset goes wrong here: it persists the values it was supposed to discard, so anything a test or the user changed survives the reset. The tests call Properties.Settings.Default.Reset() and then set FirstRun and AntiFlickerDelay, and they probably rely on everything else being at its default.

Relying on the base Reset is not an option, so I'll hide it with a new Reset. It walks this.Properties and assigns each property its default, which it gets by passing the property's DefaultValue string through the TypeDescriptor converter for PropertyType with ConvertFromInvariantString. Using the invariant culture avoids problems with locale-specific number formats. After that it calls this.Save. I'll also change the read loop in Save to assign to a local instead of calling GetType. One edge case needs care: a property whose DefaultValue is null or empty may not convert cleanly, so it's worth checking. A test should change a few settings, reset, and reload, then assert that every value equals its declared default.